The mock Xbox service used in tests should raise its LoggedIn event only when a login actually succeeds. Today a login that is set up to fail may still announce a sign-in. Code that reacts to LoggedIn then behaves as if a user were signed in when none is, which makes tests that rely on the mock misleading.

I suspect MockXboxService raises LoggedIn as soon as Login is called, or whatever the configured result is. It probably does this without waiting for the returned task to finish successfully. A faulted task from Method("Login").Returns(...) would then still fire the event. The fix belongs in the mock's Login path, which I still need to inspect. The event should fire only after the login task completes with an identity. A failed task should only throw back to the caller. The real service may need the same care, but that needs a separate look.

The test sets the override to a task faulted with InvalidOperationException. The first Login should throw. I expect the override to apply once, as in the leaderboard test, so a second Login falls through to the XboxServiceDouble and returns UserId "123". I count events with a SemaphoreSlim instead of a flag because the event may be raised on another thread or after a continuation. The test waits up to five seconds for exactly one release, then checks for 200 milliseconds that no second one arrives.